The hollow tests in ElementTests each repeat the same four lines to set up the hollow: fetch it from the game, initialise it, move its info object to a fixed spot, and activate it. This copy-paste makes the tests noisy. It also means any change to how a hollow is placed has to be made in several places. I want that setup written once, so the tests read as intent and stay consistent as more hollow tests are added.

Right now two tests in ElementTests build the hollow inline. The first swipes and then taps "Hollow". The second sets AcornCollected before placing it. Both take game.HollowContainer, call InitElement, set HollowElementInfo's transform position to (0.2, 0.3, 0), and activate that game object. The class already has a small helper that inits an element and positions its ElementInfoObject. So the natural fix is a matching private static helper that takes the MainController and returns the HollowAnimation. The returned value matters: both tests go on to inspect the hollow, checking the HollowButton's active state and the Full sprite name.

I keep the order of steps in each test. In the first test, the swipe still happens before the hollow is placed. In the second, AcornCollected is still set before placement. The second test asserts behaviour that depends on the hollow seeing that flag when it comes up, so moving placement earlier would probably change what it checks. Returning the object, rather than having tests re-read game.HollowContainer, keeps the assertions working on the same instance. I also declare the local as HollowAnimation instead of var. That needs a using for Assets.Sources.Scripts.Hollow, and the explicit type reads better next to the helper's signature.

This is a pure refactor, so no new test is needed. The existing two tests should pass unchanged. They already pin down the sound played on tap and the Full sprite becoming "DuploAcorn4" after 0.3 seconds when the acorn is already collected.